When feedback can't reach the site, the feedback box still reports "Feedback sent!" and the user's text is lost. A failed send should leave the text in the input so the user can send it again once the site is reachable.

Today a test sends feedback to the local FeedbackSite and checks that Received grows by one. It does not cover a send that fails. The feedback sending code probably replaces the input with "Feedback sent!" without looking at whether the request succeeded. It needs a look, and it should only report success when the site actually answered. On failure it should keep the text so a second click on SendFeedbackButton retries.

To test this I point HttpClient.DefaultProxy at a loopback port that is surely closed. I get that port by starting and stopping a TcpListener on port 0. That fails the request without depending on any outside host. After typing "my arm" and clicking, the input must still read "my arm". Then I point the proxy back at FeedbackSite.Port. A plain click without retyping must send the kept text and show "Feedback sent!". That pins down both the retry and the kept text.